The test checking that the score archive reports what it lacks on this site still expects the error to name a missing Word score template. The service now fails on a missing score table instead. The test should assert on the error the service actually returns, so it stays meaningful.

CustomersSyncAndScoreArchiveReportWhatTheyLackHere does two things. It starts the SyncBralelor plugin and polls "getcurrent" until it reports the uninitialized ConnectionString. It then calls GetScoreData on VALLALIXScoreService.asmx and expects the response to contain "成绩模板.docx". The score service probably no longer needs that template file at this point. What it lacks on this site now is its data table, so the failure text it returns names "courseschoolreport". The old assertion pins down a dependency that no longer decides the outcome.

I only need to change the expected substring and update the comment to say "score table" instead of "score template". The sync half stays the same. I keep asserting a substring of the SOAP response rather than the whole fault text, because the exact wording around the table name probably comes from the database layer and could shift. The table name itself is the stable fact the test should check: that the service reports the specific thing missing here.